When migrating transaction lines, a line whose payroll category is a deduction category is flagged as a deduction even when that category is not a deductible-amount category. Only lines that are deductible should count as deductions, so migrated amounts are split correctly.

Right now `isDeductable` and `isDeduction` are worked out separately. Each checks `IsPayrollCategoryRecordIdNull()` and then asks its own category predicate. So a line can end up with `isDeduction` true while `isDeductable` is false. The later handling probably expects deduction to be a subset of deductible, and these mixed lines fall between the two cases. The remainder logic that follows uses the signed line amount, and it is the part that would go wrong.

The smallest fix is to build `isDeduction` on top of `isDeductable`. The null check is already inside `isDeductable`, and short-circuiting still keeps `IsDeductionPayrollCategory` from being called with a null record id. I'm not changing the two predicates themselves, because other callers may rely on them. A test should cover a category that is a deduction but not deductible and check it is migrated like any other non-deductible line. It should also confirm that deductible deduction lines and lines with a null category behave as before.